DeleteRowFromIndexName renumbers rows using a MySQL @row_number user variable, but the default connection string does not allow user variables. So callers relying on the default must add the option themselves. The default should simply work, and the tests should prove it.

Today the shared default connection string on LB_SqlCommand is "Server=localhost;Database=product_mes;Uid=root;Pwd=root;". Renumbering after a delete uses @row_number, and MySQL rejects that unless the connection allows user variables. The test hides this by appending "Allow User Variables=true;" to its own connection string. Any helper called with an empty connection string falls back to ConnectionString, and those calls would fail on delete. The fix belongs in the default itself: I append "Allow User Variables=true;" to it. The alternative is to patch the option into the string inside DeleteRowFromIndexName, but that would miss strings that callers build themselves.

The test should run the delete through the default path and not pass an explicit string. It points the database at the test schema with Replace on "Database=product_mes;", because the field is public and mutable. A finally block restores the old value so other tests are unaffected. After the call, the remaining rows should read a, c, d and then an empty name at position 4, which shows they were renumbered 1..n.